When a picture fails to load, the save buttons keep the state they had for the previous picture, so the old tiles can still be saved. The viewer button is never disabled at all. Every save option should be off whenever the current picture cannot be converted.

Today `UnDisableControls` toggles `btnSaveCharset`, `btnSaveTilemap` and `listView1`, but not `btnViewer`. So whatever path disables saving, probably including the too-many-tiles case, still leaves the viewer button live. Separately, when `LoadImage` returns a non-empty message, the handler only shows the message box. The buttons stay enabled from the last good picture, even though its tiles no longer match the loaded bitmap. I'll add `btnViewer` to `UnDisableControls` so the three save paths can't drift apart. I'll also call it with false before showing the error, rather than disabling each button by hand.

The test should use one form and load three pictures in a row. The first has 1000 distinct cells, each encoding its own index in its rows, which gives too many tiles. The second is a simple valid picture that re-enables everything. The third is a nonexistent temp path that produces a load error. After each load it checks all three buttons. That pins down both the disable and the recovery.